Opening a customer log file for export only works for the older .xls Excel format. Any path with a dot is read as that format, so a newer .xlsx file fails to load. Both Excel formats should open and process the same way.

Right now, once filePath is non-empty, logStream is opened read-only. Any path with a dot in it is then handed to new HSSFWorkbook(logStream). That constructor only understands the older binary format, so an .xlsx file fails at that point. I could branch on the extension and pick HSSFWorkbook or XSSFWorkbook myself. Instead I'll use WorkbookFactory.Create(logStream), which chooses the format from the file's content. That means a file whose extension doesn't match its content still opens correctly. The dot check and the else branch stay as they are.

Further down, sheet.ShiftRows(1, 12, 0) shifts rows 1 through 12 by zero rows, which changes nothing. The newer format's sheet apparently doesn't accept that call, so I'll run it only when the sheet is an HSSFSheet and leave the row reading after it alone. A test should open one .xls and one .xlsx file with the same rows and check that GetRow(0) and the LastCellNum-bounded loop give the same cells for both.